Several GUI scripts contain needless noise. A local `show = true` is used only to write `x == show`, a `== true` comparison appears, a `gameplay` local in `TryShowHint` is never used, and a variable named `failCount` actually holds the attempt number. Clean these up without changing any behaviour.

In `OnShow` and `ShowImage`, a local `show` is set to true and then compared: `SetActive(useIcon == show)` and `SetActive(isUse == show)`. For a bool, comparing to true is the value itself, so I can pass `useIcon` and `isUse` straight to `SetActive` and drop the local. `TryShowHint` reads `this.Frontend.GameplayDirector` into `gameplay`, and as far as I can tell nothing uses it. I'll check the rest of the method before deleting it, since removing the local also removes that property read. `blockingType` from `m_Interaction` stays as it is.

The same habit exists elsewhere. The hide/unhide `ShowImage` uses `isHiden == show`, the inventory panel uses `inventoryEmpty == true`, and `SetTrophies` names `Frontend.GameplayDirector.Attempt` `failCount`, which misreads it. I'll rename that to `attempt` and keep the `<= 2` and `<= 1` thresholds exactly. A quick test should confirm the use icon, the unhide image, the empty-inventory text and the trophies all toggle as before.